Several identifiers in the game scene and app data code are misspelled. Examples are PINCH_SACLE_PADDING, forcusCameraFlag_, UpdataWall, UpDataShopList, UpDataRanking, popUpMessasge, ColHightScore and winnigTerm_. The misspellings make the code harder to search and read, and new code may copy them. They should be corrected to their plain English spellings across the project, with no change in behaviour.

In GameScene, several names are misspelled: the pinch-padding constant, the camera focus flag, and the calls into AppData for rebuilding walls and refreshing the shop list. These calls happen after a load in Init, and the wall rebuild happens again at the end of scene setup. The misspellings belong to members declared elsewhere, such as AppData's UpdataWall, UpDataShopList, UpDataRanking, popUpMessasge and ZSrotList, and the net-rank and publisher fields. So renaming only this file would not compile. I am renaming each declaration and every use in the same pass. That includes the partial-class pieces of GameScene that use the constant and the flag in OnPinch, in the touch-drag camera code and in drawing. Comments that mention an old name, like the one about ColHightScore, get updated too.

This is a pure rename. The constant keeps the value 40, the flag still starts true, and the call order in Init is unchanged. I am deliberately not adding forwarding aliases under the old names, because that would keep the typos alive. The risk is a missed reference. Anything resolved by string, such as reflection or saved field names, probably needs a look. No behaviour test is needed beyond a clean build and a quick load-and-play check.